Event handlers across the UI bind to events through several different identifier holders: EventIdEnum, EventConst, EventDefine, ConstantEvents, and others. The sprint-activity store row is one of them, still using EventIdEnum. This makes event names hard to find and easy to get out of sync.

We want every event binding to refer to one shared set of event definitions, so there is a single place to look up and maintain event ids. The store row must keep reacting to exactly the same events as it does today.

UISprintActStoreItem binds three handlers. OnGiftBuySuccess listens to SprintAct_GiftBuy_Success and SprintAct_Convert_Success, and it is ignored while the row is hidden. OnNeedRefreshReddot listens to Convert_Success, Prop_Change, State_Change and GiftBuy_Success, and it runs even while hidden. OnBySuccess listens to GiftBuy_Success and acts only when the pay tag matches a gift row. Each binding is written as nameof(EventIdEnum.X), so the key the binder sees is just the member name string, such as "SprintAct_GiftBuy_Success".

The project is moving all bindings onto GameEventDefines, and the sibling sprint-act files are being switched the same way. Here I keep the nameof form and only change the qualifying type. Because nameof yields only the member name, the strings these handlers register under stay exactly the same. That makes this the lowest-risk option for this file.

I could instead drop nameof and pass the GameEventDefines members directly, as some other files do. That would only be equivalent if each member's value equals its name, which I'd need to check, so I'm not taking that step here. The one real requirement is that GameEventDefines has members named exactly SprintAct_GiftBuy_Success, SprintAct_Convert_Success, SprintAct_Prop_Change and SprintAct_State_Change. Some events elsewhere don't map one-to-one; the arena day-change binding is one example. If a member is missing, the build fails rather than silently misbinding, which is what I want.

A test should check that each of the three handlers is still registered for the same set of event strings as before. It should also check that firing GiftBuy_Success on a matching gift row still reaches OnBySuccess.